Tests can only see what the game prints by going through DoUntil, which runs console commands. New tests need to call game methods directly, such as feeding raw network messages to the controller, and still see the console output those calls produce. Today there is no way to do that.

DoUntil currently does everything inline. It sets the synchronization context to main, swaps Console.Out for a StringWriter, executes each command through GameHost.Execute and echoes any non-null result into the writer. If an expected string is given, it waits with Until until the output contains that text. Finally it restores the previous writer and returns the captured text. The capture setup and the restore are tied to running commands, so a test that calls game.messageRecieved directly has no way to see lines like "RECIEVED INVALID ACTION LENGTH".

I'll move the context setup, the writer swap and the try/finally restore into a public helper that takes an Action<StringWriter>. It passes in the writer so DoUntil can still write echoed results and poll it. DoUntil then becomes a thin call to that helper, and its behaviour should stay the same. Console.Out must be restored even if the action throws, which the finally keeps. The online tests then count the invalid-length messages and check the card-use, resurrection and action-id refusals in what the helper returns.